The password-change screen checks the reader's answers to GetPassword and SetPassword against success names that no longer line up with the RRU4DotNet error-code and result-flag enumerations. Across the view models the same "it worked" outcome is spelled many ways (RE_SUCCESS, RE_ERROR_SUCCESS, READER_ERR_OK, RF_SUCCESS, RF_RESULT_Good, RC_ACKNOWLEDGED and more). The password change should use the library's single success value for both the reader error code and the result flag, like every other screen. That way it builds against the library and reports success or failure correctly.

Right now the password change sends GetPassword with the username to RRU4ConfiguratorTask. It goes on only if three things hold: the reader error code, cast to RRU4DotNet.tReaderErrorCode, equals RE_SUCCESS; Timeout is false; and ResultFlag equals tResultFlag.RF_SUCCESS. It then needs ResultData to be non-null. After that it sends SetPassword in one of two forms, one carrying the salted old password and one without it. Each reply passes through the same triple check before ok is set to true and the "RRU4Configurator: SetPassword: Successful" message is built.

The problem is naming, not logic. Each view model picked its own member for "no error" on the same two enumerations. I am settling the whole project on one success member per enum, NOERROR on tReaderErrorCode and on tResultFlag. The configuration, time/NTP and ProfinetIO view models get the same treatment. Here that means all three checkpoints in this file: after GetPassword, and after each SetPassword form.

I could keep the old names alive as enum aliases. That would let every file build, but it keeps the confusion in place: a reader of the code could not tell whether RF_RESULT_Good and RC_ACKNOWLEDGED mean the same outcome. Comparing against raw numbers would be worse still. One name makes each success check read the same way everywhere. I am leaving the control flow alone on purpose: the nesting order, the null check on ResultData, the redundant cast on ReaderErrorCode and the status strings all stay as they are. That keeps this a pure rename.

I still need to confirm that NOERROR is the member each enum really uses for success. This matters most where a file used to compare the result flag with RR_F_NOFLAG, since "no flag" and "no error" may not be the same thing. I also need to search the rest of the project for any leftover old names. A test should pin down three cases. Success on both GetPassword and SetPassword, for either SetPassword form, gives ok true and the success message. Any other error code, a timeout, or any other result flag leaves ok false.